The request helpers in the shared models and view models name every returned result `sessionModel`, even when it is a forgot-password, change-password, incident, location or event-type response. The wrong name misleads readers. Each local should be named for what it actually holds.

In the forgot-password method, the result of `RequestHelper.GetResponse<ResponseModel>` goes into a local called `sessionModel`, which is then returned. Nothing about a session is involved. The call posts `this` to the "forgotpassword" endpoint with a `CustomerLicenseId` header, and it gets a `ResponseModel` back. The name was probably copied from a login or session call and then reused everywhere. The change-password, event-type, location and submit-incident methods do the same, so the misleading name runs through the whole layer.

I'll rename the local to `response` in each of these methods and change nothing else. The URLs, headers, HTTP method, post data, content type and try/catch all stay the same. I'm keeping it as an explicit typed local rather than returning the call directly, so the methods keep the same shape. The name is local to each method, so nothing outside is affected. I'll search the rest of the project for remaining `sessionModel` locals that aren't actually sessions. No test needs to change beyond a build; existing request tests should pass as before.